The overlay painter creates a Graphics object for every overlay it draws onto the background image and never disposes it. When many images or overlays are processed, these GDI handles pile up until finalization, which can exhaust GDI resources and cause failures during long runs. Each drawing surface should be released as soon as its overlay has been drawn, with the painted output staying exactly the same.

Inside the overlay loop, the code calls Graphics.FromImage(backgroundImage), draws the background onto itself, works out sizeOverlay and pointOverlay with the shared clamping helpers, draws overlayImage with cropping, and calls graphics.Save(). The Graphics instance then goes out of scope without Dispose, so its native handle lives until the finalizer runs. That happens once per overlay, so a long batch can build up unreleased handles. The fix is to wrap the Graphics in a using block and put all the drawing inside it. That way the handle is freed on every iteration, and also when DrawImage or one of the helpers throws. A try/finally with an explicit Dispose would behave the same, but using is the idiomatic form and reads better.

The drawing has to be finished before the Graphics is disposed. Then overlayedImage, which points at the same backgroundImage, holds the complete result when it is assigned to background. Disposing the Graphics does not touch the image it was drawing on. The bitmap-level resources here, and wherever else Graphics is created in the class, still need a separate look. A test should apply several overlays in sequence and confirm the pixels match the current output. It should also stress-run many iterations and check that the GDI handle count stays steady.